Restoring data from a backup fails when the backup was made under an older table layout. If a business table has since gained or lost columns, copying the rows back errors out, and the whole restore is abandoned. Restoring older backups should still work. Each table should get back whatever data it shares with the backup.

Right now the restore runs one transaction over every table that exists in both the business database and the attached backup. For each one it does "delete from main.table" and then "insert into main.table select * from bak.table". That positional select * needs the two tables to have the same number of columns, in the same order. A backup taken before a column was added or dropped breaks this. SQLite then rejects the insert, and the restore fails.

I'll read each side's columns with pragma main.table_info and pragma bak.table_info and keep only the names found in both. I then insert with an explicit column list on both sides. Matching by name also copes with columns that were reordered. The delete still runs first. If the two sides share no columns, the table just stays empty and we go on to the next.

Main columns missing from the backup take their defaults. If such a column is NOT NULL with no default, the insert still fails. That needs a look.

A test should restore a backup whose table has one column fewer than the live table, and one with an extra column, and check that the shared values land correctly.